The RalviRo logger misbehaves in daily-log mode. Exceptions and plain lines do not all end up in the one file that GetLog reads. DeleteAllLog also leaves the written logs in place, so a cleared log still returns old entries. Reading and clearing should both cover the log that was actually written.

In daily mode the path is built as LogDirectory\ApplicationName\ApplicationName_yyyyMMdd.xml. That extra name prefix probably makes it disagree with the date-only name used by the other write path or by GetLog when it looks up a day's file, so entries split across files or go unread. I still need to check that. Dropping the prefix, to give LogDirectory\ApplicationName\yyyyMMdd.xml, is smaller and less risky than teaching every reader about two naming schemes. Existing files with the old names will no longer be picked up.

DeleteAllLog enumerates Directory.GetFiles(_logDirectory), the parent folder, while the logs sit in the ApplicationName subfolder. I'll point it at Path.Combine(_logDirectory, _applicationName). The RalnoZo logger has the same fault and needs the same fix.

Tests should pin down two things. In daily mode, an exception and a line should both come back from GetLog in order. After DeleteAllLog, GetLog should return null.